The skill setup code copies hero skill table rows into battle skill objects, and it is full of explicit numeric casts on almost every field. Now that the table model's numeric fields are meant to carry the same types the battle code uses, these casts are noise. They could also hide a real type mismatch. The skill and selector setup should assign table values directly, with no change to how skills behave in battle.

Right now SetDictData casts nearly every DictHeroSkill value on the way in. Guide, AttributeState, HSId and HQId go through an int cast. AnimationTime, ReleaseTime, CDTime, Power, PriorityCoefficient, DelaySound and Armor go through a float cast. SCId and the trigger's STId get an int cast before the enum cast. The selector constructor does the same double cast for STId and SSTId. The table model's properties are probably now typed as int and float to match these fields, so the intermediate casts add nothing. Removing them means a future type drift in the model shows up as a compile error instead of a silent conversion. That is why I want plain assignments here rather than keeping defensive casts.

I keep only the casts that still do work. The enum casts for SkillClassId, ExtraTrigger, TargetType and SelectTargetStrategy stay, because an int does not convert to an enum implicitly. ReleaseWeight and SelectNum keep their float casts; those model properties probably still use a different type, and I still need to check them. LockState and Interruption stay as they are, with null falling back to false, and the null-model branch still sets the trigger to NONE. A test should check that every field of a sample row lands unchanged, that the enums map correctly, and that a missing trigger model gives NONE.